Several test classes for the bank-switch windows (the BOB one, the AXIS hold one, the fund-upload hold one, and probably others) each carry their own private copies of the same small helpers. One builds a 12-character transaction reference, one waits for the switch's reply row in PaymentGateway, and one reads an account's balances from the switch's records file. The copies differ only in the bank id and the file name, and they drift apart whenever one is edited. I want one shared version of each, used by every bank test, with the tests asserting exactly what they assert today.

Right now this test class defines three private statics at the bottom. NewRef builds a reference from a prefix plus ten digits taken from DateTime.Now.Ticks / 10000 modulo 10000000000, formatted D10. WaitForReply polls tbl_PGBOBRequest for a row with sBankId "BOB", the given sTxnRefNo and bResponseRecd, using TestSupport.WaitUntil. Book finds the line in "bob-accounts.txt" that starts with the account and a comma, splits it on commas, and returns available and blocked as decimals parsed with the invariant culture. Blocked is 0 when the line has only two fields. The AXIS hold tests have near-identical copies, differing in the bank id "AXISHOLD" and "axis-accounts.txt". The fund-upload tests keep yet another Book and their own manager IP constant.

The duplication exists because each class grew its helpers locally. Nothing bank-specific lives in them apart from the bank id and the file name, so I'll lift them into TestSupport and pass those two things in. NewBankRef(prefix) keeps the exact formula, so references stay 12 characters when the prefix is two letters. That length matters because the switches' replies carry 12 and the lookup matches on sTxnRefNo. WaitForBankReply(bankId, ref) queries the same table for whichever bank is given. SwitchBook(fileName, account) returns the same two-element array, and that one shared version keeps the existing parse rules, including the missing-blocked default.

I could have moved the helpers into a shared base class for the bank tests, but the classes already use IClassFixture and collections, and TestSupport is already the home for Query, WaitUntil and Records. A using static of TestSupport lets the call sites read much as they do now, without a TestSupport prefix. The existing TestSupport.Query and TestSupport.ListText calls can stay qualified. Once this file no longer parses or reads files itself, System.Globalization and System.IO are unused here and go. TestSupport picks up System.Globalization instead.

There are edge cases to keep. SwitchBook's First still throws when the account is missing, which is fine for a test because it fails loudly. The BOB and AXIS books lay out their fields differently. BOB reads index 0 as available, while AXIS uses index 1 as available and multiplies by 100 against paise. So SwitchBook must only return the raw two fields, and each caller keeps its own meaning. The reply wait still returns null on timeout, so the Assert.NotNull checks keep their role.

The other test classes must change alongside this one. The AXIS hold tests switch to NewBankRef, WaitForBankReply("AXISHOLD", …) and SwitchBook("axis-accounts.txt", …). FundUploadHoldTests drops its private MANAGER_IP and Book. For that, SHIPPED_MANAGER_IP in TestSupport becomes public with its doc comment. While I'm in TestSupport, RunDir can become a readonly field computed once by a FindRunDir method instead of walking up the directories on every access. It keeps the same search for a "scripts" folder and the same fallback to "." plus "run".

No new tests are needed. The existing facts are the check, and they should pass unchanged. The known-account query still expects "000", the user, the batch and balances equal to the book. The over-balance hold still expects "116", an unchanged available balance and the failure line in the form's list. If any of them now fails, the shared helper differs from a local copy it replaced.